This class is hard to read because several names say the wrong thing or nothing at all. The field holding the quiet-zone setting is called as if it were a bearer bar border, and its comment repeats that mistake. It is then passed right next to the real bearer bar value, which invites mix-ups. Locals such as intValue and at hide what they hold, and setter parameters are named I, N and func1Mode. I want names that match what each value means, so the code reads correctly and can be reviewed safely. The public methods and the rendering output must stay exactly as they are.

The class has a field named bearerBarBorder whose comment says it is a bearer bar that encloses the image like a border. Yet the constructor sets it to QUIETZONE_UNSPECIFIED, and right below that a separate bearerBar field takes BEARERBAR_NONE. Both values travel side by side into renderer.updateFeatureStatus and renderer.assignFeatureParameters, with bearerBarBorder in the second slot and bearerBar in the third. Anyone reading those calls would think two bearer bar settings are being passed. In fact one of them is the quiet-zone type. That is the main reason for this cleanup. I'll rename the field to quietZone and correct its comment to say it is the quiet zone type. Both renderer calls then read naturally.

There are smaller problems of the same kind. In the text margin setup, a local named intValue starts at 5 pixels. It is replaced by the converted textMargin when that is above -1000, and then has the font top margin subtracted before it goes to setTextMarginInPixel. It is the text margin in pixels, so textMarginInPixel says what it is. In the UPC/EAN branch a local is spelled CharHeight in Pascal case, which looks like a type or property; charHeight fits local naming. The structure append branches for PDF417, DataMatrix, QR Code and MicroPDF417 each build a packed value in a local called at. I'll call it appendPosition, since it is the index/count pair handed to addCtrlItem with CTRL_ITEM_APPEND. The comments above those lines already explain the packing, and they stay.

I'm keeping the public method names setI, setN and setFnc1Mode, because callers know them by those names. Only their parameters change. The parameters become intervalRatio, wideNarrowRatio and fnc1Mode, which are the names of the fields they assign, and the XML param docs must change with them. I could have picked parameter names that differ from the fields to avoid shadowing. But the bodies already assign through this., so reusing the field name is clear and conventional. I just have to make sure every assignment keeps the this. prefix. Otherwise the parameter would be assigned to itself and the field would never be set.

The error-image helper in another file has the same issue: a SizeF called text holds a measured size, not a string. I'll rename it to textSize in the same pass so the naming stays consistent.

None of this should change behavior. All the arithmetic stays as it is: the integer casts, the + 0.5 and + 0.9 roundings, the * 100000 and << 16 packing, and the values passed to the renderer. One risk is a caller that uses C# named arguments with the old parameter names, for example I: or func1Mode:. Those calls would stop compiling, so I'll search for such uses before finishing. Since quietZone is a private field, renaming it inside the class is enough. Any reflection or serialization that refers to the old field name would still need a look.

For tests, the aim is to confirm nothing changed. Barcode images rendered for a few symbologies, including a UPC/EAN type with an add-on, should come out the same before and after the rename. That should hold with the quiet zone both unspecified and explicitly set, and with bearer bars on and off. A small unit test should check that setI, setN and setFnc1Mode still store their argument, which guards against the self-assignment mistake. Generating macro PDF417 and structured-append DataMatrix and QR symbols should show the same control items as before.